The on/off lamp and state enums only know the beamformer-style member names. The 008 system names its lamp groups (TruLampGroup) and state rules (TruOnOffStateViewModel) differently, so it cannot address the same values by its own names. Both vocabularies should resolve to identical values.

The lamp enum currently ends with WakeUpOnLan, PcOn, BeamformerServiceOn, PowerOn and BeamformerOn. The state enum has Off = 0, NotReady = 1, BeamFormerContact = 2 and Ready = 3. The 008 configuration refers to these slots by other names: Beamformer, BeamformerRunning, BeamformerServiceConnected, TruRackOn, TruRunning, RcuCir, TransmitReceiveChannel, ReceivingUnit, ContactWithBeamformer, and "Tramsmit". That last one is a spelling the 008 side probably looks up by name. Adding those names as aliases to the existing members keeps the underlying numbers unchanged, so serialized integers and existing switches still work. Two parallel enums or a translation table would also work, but they add mapping code for what is really just naming.

The catch is that aliased members share a value. Enum.ToString and name-based serialization can then return any one of the names for that value, which the runtime leaves unspecified. Anything that formats these values as strings still needs a look. I keep "Tramsmit" spelled exactly as the 008 side uses it, probably because it is matched by name. A test should check that each alias parses by name and equals its target's numeric value.